When a group or composite layer is shown in the identify results tree, its child layers need to come out as the same kind of tree items the identify tool builds everywhere else. Its Items should also be exactly its child layers, so that group layers nest and expand the same way as top-level layers.

Right now the constructor of CompositeLayerItem2 turns each child layer into an item with ToInterface(). It handles BasicFeatureLayer and nested CompositeLayer and drops anything else. Items goes through this.Children(), while Layers returns Lg. So there are two ways in: one is the stored array and the other is computed through an extension. They can disagree, and group layers can behave differently from the items the identify tool builds itself. I want both children to use the identify tool's own factory. For feature layers that is IdentifyProTool.MakeTocItem(fl), and for nested composites it is the MakeTocItem extension. That way every tree node comes from a single path.

Items should return Lg directly. Then Layers and Items give the same array, and GetItemsAsync stays a plain Task.FromResult. Layers of other types still map to null and are filtered out, and nesting still works through recursion. I also need to check that MakeTocItem returns something that converts to LayerItem. A test should confirm that a group holding a feature layer and a nested group yields two items. It should also confirm that Items and Layers match.